When a touch begins on empty space, the MyTouch163 handler still acts on it. Its Moved, Stationary and Ended phases use whatever object an earlier touch hit, or fail on null if no touch has hit anything yet. A drag that starts on nothing should do nothing. The sibling touch scripts have the same fault and should behave the same way.

In MyTouch163 the Began phase raycasts from the touch position. It assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name directly. The existing comment admits they expect a Began hit first. If a Began misses, g keeps the value from the previous gesture, so the player ends up moving or releasing an object they never touched in this gesture. If nothing has ever been hit, g is null and g.name throws. The root cause is that g is never cleared, so a guard on its own would not be enough: a stale g is still non-null. I'll set g to null right before the raycast in Began. Then I'll make each of the three later phases check g != null alongside its phase test. The comment should say these phases do nothing unless the Began hit something.

I'm only touching g, not t. That should be fine, since every use of t probably sits inside the branches that are now guarded. The same pattern repeats across the other MyTouch scripts, so each one needs the same reset and guards. A test should check three cases. First, a Began on empty space followed by Moved and Ended moves nothing and throws nothing. Second, a Began that hits an object and then a miss does not reuse the first object. Third, a normal hit-and-drag still works as before.